When a saved project is loaded back, which procedures were selected (checked) in the sequence tree is lost. The loaded values are restored correctly, but the check marks are not. Reloading a project should bring back the same procedure selection that was saved, so users do not have to re-tick procedures.

Right now the node constructor makes a new VFTreeNodeState only when the procedure has none. It then points the state's Node back at this node and links SequenceTarget. It never syncs the node's CheckBoxState from a state that already exists. So when a loaded procedure arrives with a state that carries Checked, the new tree node shows its own default check mark, and the saved selection probably gets overwritten later through the back link.

The fix is to note whether the state existed and what its Checked value was before the node is attached. I have to read it first, because assigning Node or CheckBoxState may push the node's value back into the state. After that I set CheckBoxState to Checked or UnChecked. A freshly created state keeps the node's default. The test should uncheck a procedure, save, re-check it, load, and assert it comes back unchecked, using the UI thread.